The mail server settings form, the group-member form and the employee mail form each carry their own copy of the same routine that runs a parameterized update against the database, plus the same helper that turns a blank text box into a database NULL. The copies differ only in which connection they use, so any fix has to be repeated in every form. I want a single shared way for these forms to save their data. What users see must not change: the same saves, and the same error message when a save fails.

Right now frmMail_Svr keeps its own private Actualiza_datos. It sets the form-level cnnBDOpe to modstrcnnBDOpe, opens it, and builds cmdDatos, a form field, from the form-level strDatos. Then it adds the parameters and executes. On any exception it shows "Error al actualizar datos:" with Err.Number and Err.Description. In Finally it disposes the command, then closes and disposes cnnBDOpe. PreparaStr trims the value and returns DBNull.Value when it is empty. frmMail_AltAgr has the same pair. frmMail_AltEmp has it too, but against cnnBDNom and modstrcnnBDNom. Disposing a connection that lives on the form, and that the form probably uses elsewhere, is fragile. Because the command is a field, it also outlives the call for no reason.

I'll move the routine into modCorreo as a public sub that takes the connection string and the SQL text ahead of the ParamArray of parameters. It will create and dispose its own local connection and command. That fixes the shared-connection problem, and it handles both the Ope and Nom databases without a per-form override. I keep the message text and the catch-and-continue behaviour exactly as they are, so users see no change. The update in frmMail_Svr becomes a call that passes modstrcnnBDOpe and strDatos. The cmdDatos field goes away because nothing else in the form uses it. PreparaStr leaves the form as well, so it has to live in the shared module for the @Svr and @Pto parameters to keep compiling. I still need to check that no other code depended on the form-level copies.

A test should check two things. Saving the server settings still writes every OpePrm column for key "0001", with blank boxes stored as NULL. A failed save still shows the same error box and leaves the form usable.